Launching FLUENT through the cortex startup path has several rough edges. If the application fails to connect back or fails to validate the connection within the wait time, an exception is thrown but the launched FLUENT process is left running. A negative wait value, which should mean "wait forever", is not handled as an infinite wait. Killing a session started through a scheduler job, where there is no local process, fails instead of using the scheduler route. The path of the pending journal file is not kept after its writer is opened. All of these should be fixed.

Right now startup waits on acceptEvent for startupWait minutes and then on _fluentReadyEvent for handshakeWait minutes, building each timeout with TimeSpan.FromMinutes. A negative setting produces a negative TimeSpan, and WaitOne accepts only -1 ms as "infinite". Any other negative value is rejected. So I map any value below zero to TimeSpan.FromMilliseconds(-1) and keep the minutes conversion otherwise. On either timeout, or when the ready event fires with _connectionValid still false, the code aborts the child threads and throws, but the FLUENT process it started keeps running. Before each throw I kill the process if it is non-null and has not exited. The kill sits in a try with an empty catch so that a race with the process exiting cannot hide the user-readable startup error.

In the kill path the existing comment admits that when a scheduler job ID is set, process stays null. The Win32 HasExited check then throws a null reference, and the outer catch reports the kill as failed. Adding a null check lets that case fall through to the scheduler branch below. I update the comment to match. I still need to check that the branch below handles the job ID correctly once it is actually reached.

Where the pending journal writer is opened in append mode, I also store journalPath in a _pendingJournalPath field. Other parts of the class can then find the journal later. If that field is not declared yet, it has to be added.

Tests should cover these cases. A negative wait should block rather than throw. A startup timeout should leave no FLUENT process behind. Killing a scheduler-launched session should not report failure.